In single play, the song's rankers returned by playSingle should show beside the player on the play screen. Their replays should drive their scores up to each ranker's saved score as the song plays. Today the player's status HUD only exists after loading finishes, so loading cannot fill in the ranker board.

Right now the scene calls backEffect.SetOption and then starts gameLoading.Load. Only in OnLoadComplete, once m_bLoaded is set, does it call noteManager.playStatus.CreateObject() and then noteManager.Init(). The rankers and their replay data are probably loaded as part of gameLoading, through the ranker loader. That loader needs the play status objects, including the ranker board, to already exist so it can attach each ranker's name and replay. With creation deferred, there is nothing to attach to. I could make the loader create the HUD lazily, or hold the ranker data until OnLoadComplete. Building the HUD up front, just before Load, is simpler and keeps one owner for its creation.

One consequence is that a failed load now has a HUD already built. That seems harmless, since a failed load leaves the scene anyway. I also need to drop "the HUD for the mode" from the OnLoadComplete summary, because it no longer describes that method.

A test should check several things. First, that a second account playing the same song gets the first player's ranker entry with its replay data. Second, that the board lists the player first and the ranker second, with the unused slots hidden. Third, that the ghost's score rises mid-song and reaches exactly the saved score by the end.